When saving a UserRolesDataSet through the MySQL data adapter, the password on each inserted or changed user row is replaced in place with its hash before the write. If the update then fails and the transaction is rolled back, the rows still hold the hashed value. Retrying the save, for example after fixing a constraint problem, hashes the hash, so the stored password no longer matches what the user typed. After a failed, rolled-back save, the user rows should be back to the plaintext passwords they held before the attempt, so a retry behaves like the first try.

Right now `BeforeInsertUser` always overwrites `rowUser.UserPassword` with `EnterpriseLibrary.Instance.CreateHash(...)`. The update path does the same whenever the current value differs from `m__UserPasswordPrevious`, checked with `BlobUtil.IsEqual`. Both write straight into the caller's DataSet row. The update method opens one transaction for the whole DataSet, and on any exception it calls `connDefault.Rollback()` and rethrows. The database is restored, but the in-memory rows are not, so they keep the hashed bytes. A second save then treats those bytes as a new password. For updates the value no longer matches the previous one, and for inserts hashing is unconditional, so the hash gets hashed again.

My fix is to remember, for each row, what `UserPassword` held just before it was hashed. I keep these as row/value pairs in a list on the adapter. The list is cleared right after `BeginTransaction`, and in the catch block it is replayed after the rollback and then cleared again. I considered two other routes. One is calling `RejectChanges` on the rows, but that would also throw away the caller's other pending edits and row states, which is too broad. The other is hashing a copy instead of the row itself, but the hashed value has to be on the row for the existing insert and update code to write it, so I restore afterwards rather than change that flow. Each row is hashed at most once per save, so a simple list is enough. Clearing at the start also keeps entries from an earlier successful save out of a later rollback.

Only rows that were actually hashed are restored. An update that leaves the password unchanged adds nothing. A test should make a save fail after some user rows are hashed, then check that those rows hold their original plaintext and that a retry stores a single hash. A second test should confirm that a successful save still leaves the hashed values on the rows.